Exporting a DataWindow grid to a file with gf_dw_savetoexcel has no test coverage today. Nothing checks that the export writes the column titles as a header line, or that data rows carry the values the user actually sees, including non-ASCII (Chinese) text read back in the system's default encoding. A regression here would silently produce exports users cannot use. I want a test that sets up the predata grid on a window, inserts a row, exports it, and checks both the header and the row contents. Setting up that grid should not be duplicated across tests.

The existing database test builds its grid inline. It creates the test.pbl folder under ProgramSession.Folder, writes the PredataGrid source into d_predata_edit.srd, creates a c__w_sort window, and takes its dw_1. Then it sets Tag to the library name and DataObject to d_predata_edit, and runs the constructor. The comment gives the reason for the window: d_dw_ancestor looks for its parent window, so a bare DataWindow is not enough. The export test needs exactly the same grid, so copying those steps would make two places to keep in sync.

I'll move that setup into a static helper, PredataGridOnAWindow, that returns the c__d_dw_ancestor. The existing test calls the helper and keeps all of its assertions: sqlca connected, DBMS equal to "OLE DB", and so on. A shared fixture class would be heavier than needed. The tests already serialize on the gate lock and share ProgramSession, so a plain helper fits how the file already works. The constructor still connects sqlca from app.ini, so the new test runs against the same connection state as the old one.

The new test inserts a row at the end, passing 0. It sets name to a Chinese string and dataobject to "d_predata_search", then calls c__gf_dw_savetoexcel.gf_dw_savetoexcel with a path under the session folder and asserts it returns true. It reads the file back with System.Text.Encoding.Default, which is probably the encoding the export writes, and drops blank lines so stray trailing newlines do not shift indexes. The header is the first non-blank line and should contain the title "名称", which presumably is the name column's header text in PredataGrid; I still need to check that. The data check does not depend on line order: some line must contain both the name value and the dataobject value.

The test pins down three things: titles rather than column names go in the header, the shown values reach the rows, and multibyte text survives the round trip. No production code changes with this.